The row panel reports its realized rows through a method named as if it reacted to a change in its children, though it actually states which rows are laid out. With tree nodes now hosting rows, that name misleads readers. The call should plainly say it sets the visible range.

The panel makes this call at the end of each layout path. Arranging every item reports 0 through ItemCount - 1, as does the non-virtualized measure. The virtualized measure reports firstRowIndex through the last rowIndex it reached. Each call tells the panel which span of rows is current, so OnChildrenChanged reads like an event hook, probably for a change in the Children collection. Now that AdvTreeNode arrives as a row control that also holds child items, that reading gets worse. I want SetVisibleRange, which says what happens, to replace it at all three call sites, with the same arguments, so behaviour stays the same.

The method's declaration, and any override or other caller in the project, must be renamed with it, and that still needs a look. The boundary cases stay as they are. When the first index is past the last item, the end sits one before the start. With no items, the full range is 0 to -1. A test should pin down that these empty ranges still give no visible rows and that normal ranges are unchanged.